The code that fetches gamer pictures for the grid squares uses a loop variable named `i` for a SquareInfo object. Readers expect `i` to be an index, which makes the per-square placeholder and query logic harder to follow. The rectangle helper near the map-position code also stores its result in a temporary that is returned straight away. Make both spots read clearly, with exactly the same behaviour as today.

Inside the branch guarded by AsynchronousStorage.TaskCount() == 0, the loop walks Info and calls each element `i`. A square whose Texture equals AsynchronousContent.UnloadedTexture asks its PlayerProfile again through GetGamerPic. A square with a null Texture calls QueryGamerPic and then GetGamerPic, and the loop breaks as soon as one square receives a non-null texture, which spreads the requests over several frames. None of that logic is wrong. The trouble is that `i` looks like an integer counter, so `i.Texture` and `i.Object` read oddly. I'll rename the variable to `Square`. That fits the SquareInfo type, and none of the surrounding lines use that name, so it should not clash. The other files in this sweep are doing the same kind of cleanup, replacing vague names such as C, P, b, num2 and grier with descriptive ones.

In the helper that calls GetMapPosition, the Rectangle is built into a local `R` that is only returned. I'll return the new Rectangle directly. The casts of V.X, V.Y and PixelSize stay exactly as they are. Nothing else changes: the conditions, the break, and the order of QueryGamerPic before GetGamerPic all stay put. No new test is needed. Existing coverage, if any, should still confirm that placeholder squares refresh and that at most one null square gains a texture per pass.